Initialize in the UI subsystem swallows failures. If the argument is not a Grid, or view-model initialization throws, the error is only logged and the caller carries on with a half-set-up subsystem. Callers need to see these failures so startup stops.

Right now Initialize checks for null and for disposal outside the try. Inside the try it casts the argument to Grid, assigns mainGrid and initializes the view model. Any exception is caught, logged with log.Error, and dropped. So a wrong argument type leaves mainGrid unassigned with no signal, and a broken Initialize looks like success. I keep the log call so diagnostics stay the same. After logging I throw a new Exception("Failed to initialize", ex) that wraps the original. A bare rethrow would keep the original type, but wrapping gives callers one message and keeps the cause as the inner exception. I am not narrowing the catch to specific types.

The sibling Initialize in another file has the same swallow pattern and gets the same throw. Its doc comment and the comment here both need updating, because they describe the old behaviour. Callers probably assume Initialize never throws, so they need a look. A test should pass a non-Grid object and assert that an Exception is thrown with the message "Failed to initialize" and an InvalidCastException as its inner exception. It should also check that null still fails the assertion before the try.